The X-Plus HID control class stands on its own, while the rest of the device code is moving to a shared device-control library. That library works with controls through a common base class, which holds the product identity and provides uninitialize and product-name calls. Today the HID control cannot be handed to it, so the X-Plus device sits outside the shared feature handling. It should take part like the other controls: callers holding only the common base should be able to uninitialize it and read its product name. Logging should go through the shared debug utility, and the class should build against the current interop library definitions.

Right now XPlusHIDControl is a plain class. It declares its own protected CTPRODUCTIDINFO HWProductInfo. It exposes a non-virtual Uninitialize, which calls ReleaseComObject, and a non-virtual GetProductName. Every log call goes through XPUtil.PrintDebug. It imports CTAudEpLibrary with an ordinary using, as if it were a namespace. It checks the result of CTIntrfuLibrary.CTCreateInstanceEx against CTINTRFCRESULT.CTINTRFC_S_OK. None of this lets a caller treat the object as one of the library's device controls.

I'll make the class derive from FenvoNia.BaseControl rather than write an adapter that wraps it. An adapter would need to copy the product info and forward each call. The base already owns HWProductInfo: other controls built on it set that field in their constructors. So I drop the local declaration and let the existing reads resolve to the inherited field. Those reads are in the constructor's log line, the finalizer, and CreateComObject's call to InitializeHIDCtrl. Keeping a second field with the same name would hide the base one, and the library would see an empty product ID. Uninitialize and GetProductName become overrides, so a call through a BaseControl reference reaches the COM release and the HID product-name query. I still need to confirm that both are virtual or abstract in the base with exactly these signatures: void and string, public, no parameters.

The import changes follow from how the interop definitions are now used. CTAudEpLibrary is treated as a type, and other code imports it with using static, so CTPRODUCTIDINFO and its members are reached the same way here. The result enum member is now called CTINTRFCRESULT_Success. The success check and its comment both move to that name. The condition itself does not change: HIDCtrl is assigned only when creation succeeds. Logging moves from XPUtil.PrintDebug to Util.PrintDebug, which I believe is the shared helper. The device-ID string already comes from Util.GetDeviceID. Once this file no longer uses XPUtil, it probably has no callers left, but that needs a look across the project before anyone deletes it.

Some behaviour has to survive the move. The constructor creates the notify delegate before CreateComObject, because the COM object registers it as a callback. That order stays. With a base class, the base constructor runs first. I need to check that HWProductInfo still gets its vendor and product IDs before CreateComObject reads them. If the base initializes it to an empty struct, the assignment in this class must still come before the COM call. Failures stay silent: CreateComObject logs exceptions and leaves bHasInitialized false. Uninitialize called a second time does nothing, because ReleaseComObject checks that flag. GetProductName still returns an empty string when the device never opened.

The finalizer still logs through the inherited HWProductInfo. That is harmless, but the logging moves with everything else. Anything else in the project that subclasses XPlusHIDControl, or reads its HWProductInfo directly, should still compile, since the field stays protected through the base. Code that constructed it as a standalone object keeps working. Callers that want to use it through the library can now hold it as a BaseControl.

A test should pin down the inheritance at run time. It should construct the control where the DLL cannot be opened and hold it as a BaseControl. GetProductName through that reference should return an empty string without throwing. Uninitialize should be safe to call twice. The test should also check that the product IDs set on the control are what the base reports, so the shadowing mistake cannot come back.